Rescheduling a project by start date only handles top-level tasks. Tasks nested under a summary task are skipped, so links that point into or out of a summary keep stale dates. The whole plan should be scheduled at every level, summaries should roll up their children's finish, and no temporary scheduling data should be left on the tasks afterwards.

ProjectOrder2 reads its tasks from DataProject["Tasks"] in three places: OrderProjectByStart, CreateSuccessorTasks and ClearSuccessorTasks. That list is only the top level of the tree. Children of a summary are never cleared when clearLimit is set, never get SuccessorTasks built, and never have __orderTime or SuccessorTasks removed. A link such as C depending on B, where B sits under summary S, is therefore lost or left half-built. I could write my own recursion over "children", but the Project already offers GetTaskList, which probably returns every task in tree order. Using it in all three places keeps them reading the same set, so whatever gets SuccessorTasks also gets it cleared. I still need to confirm that GetTaskList is flat and complete, and that summary roll-up copes with children scheduled in that order.

The test should build a summary holding two finish-to-start-linked children, plus a top-level task that depends on the nested one. It then orders from TestData.Monday with clearLimit true. It should pin down the start dates of A, B and C and the summary's finish. It should also check that a nested task's SuccessorTasks is null afterwards, which shows that the cleanup reached it.